In the scanner's channel setup, the local that holds the external audio input code is called `enumValue`, which says nothing about what it holds. Rename it so its purpose matches `channel.AudioInput`. Behaviour must not change, and readers should be able to follow the mapping at a glance.

When `externalAudioInput` is not `ExternalAudioInput.DEFAULT`, the code picks a code and assigns it to `channel.AudioInput`. SPDIF gives 1, HDMI gives 4, RCA2 gives 3, and anything else gives 2. The local holding that code is named `enumValue`, which suggests an enum instead of the plain integer written to the channel's audio input. I'm renaming it to `audioInput` so it lines up with the property it feeds. The name is local to this block, so nothing outside needs to change.

I'm leaving the if/else chain alone, even though a switch or lookup table would be tidier. Keeping the change to a name only makes it easy to review and rules out any drift in the mapping. A test should pin the mapping as it is: DEFAULT leaves `AudioInput` untouched, SPDIF sets 1, HDMI sets 4, RCA2 sets 3, and any other value sets 2.